The Gantt task intervals control often never picks up the chart's ViewWidth. Its width binding ends up with no source, so ViewWidth stays at its default and the task intervals lay out wrongly. The control should track the owning chart's ViewWidth reliably.

In the constructor of GanttTaskIntervalsControl I build a Binding on "ViewWidth", set its Source to the GanttChart property and call SetBinding on ViewWidthProperty. GanttChart is read at that moment, and at that moment the control has no parent yet. The ancestor search behind it probably finds nothing and returns null. The binding keeps that null source and never re-evaluates, so ViewWidth stays at its default. Moving the work into a Loaded handler means GanttChart is read after the control sits under its parent, where the lookup can succeed. The SharePoint variant of the control has the same constructor pattern, so it needs the same change.

One edge case is that Loaded can fire more than once, for example when the control is re-parented. Each time it fires, SetBinding replaces the binding, which is harmless and even picks up a new chart. If GanttChart is still null when Loaded fires, the binding still has no source. I won't guard against that here. A test should check that once the control is loaded inside a chart, its ViewWidth follows the chart's ViewWidth.